The device view-model interface declares two overloads for refreshing Instant Ink capability. One takes no argument and just means "the region supports it". Implementers must write a forwarding method, and the doc comment is awkward. One member should cover both uses. Existing callers must keep working.

Today the interface in IXVEVO.CoreVm declares UpdateInstantInkCapability(bool isCurrentRegionIISupported) and a parameterless UpdateInstantInkCapability(). The parameterless one is documented as behaving like passing true. The implementing class satisfies it with a wrapper that only calls UpdateInstantInkCapability(true). That pair exists only to give a default value. A C# optional parameter says the same thing with one member, so I plan to declare the bool overload with isCurrentRegionIISupported = true and delete both the parameterless declaration and the wrapper in the implementation.

The default value on an interface member applies when a call is made through the interface type. Parameterless calls that go through the concrete class type only compile if the class method also declares the default. I need to check how callers hold the reference. Mocks or other implementers of this interface probably define the parameterless method too, and those need a look. A test should confirm that a call with no argument through the interface behaves exactly like passing true.